The mod speaks only one set of emotion phrases, whatever language the game is set to. Players who run the game in English still see the phrases from the single options set, and there is no way to keep separate Russian and English phrase lists with their own enabled flags and cooldowns. I want the mod to hold both a Russian and an English set of options and to pick the matching one from the game's selected language. Switching the language in-game should take effect on the next phrase, without a restart. If the game's language is not known yet, English should be used.

Today EmotionPhraseProvider holds a single MyEmotionsOptions in _options and reads it everywhere. GetPhrase checks _options.Enabled first. After a phrase is chosen, the global cooldown comes from _options.GlobalPhraseCooldownSeconds. The lookup helper pulls the PhraseOption for a situation out of _options.Phrases. Nothing in the provider knows about language, so whatever options it was built with are used for every player.

I'll give the provider two options objects, one Russian and one English, plus a Func<string> that returns the game's selected language. A private Options property picks between them each time it is read, using EmotionLanguage.IsRussian. I'm making the selection live rather than choosing once in the constructor because the player can change language while the game runs, and the provider is long-lived. If I resolved the language at construction, the choice could be wrong: Localization.instance may still be null at that point, and GetSelectedGameLanguage then falls back to English. The func is injectable so a test can drive it. When the caller passes null, it defaults to EmotionLanguage.GetSelectedGameLanguage. The existing single-options constructor chains into the new one with the same options for both languages, so existing callers and tests keep their behaviour.

Some state stays shared across languages: _previousPhrases, the per-key cooldown map and the global cooldown timestamp. A switch mid-cooldown keeps the current wait. The only odd effect is that a previous-phrase entry from the other language won't match anything in the new list, which seems harmless. IsRussian compares "Russian" without regard to case; any other language gets English, which is the intended fallback. Options is read at two points, the Enabled check and the cooldown assignment, plus once more inside the lookup. A language flip between those reads could in theory mix sources for a single call. That would cost at most one odd phrase or cooldown value, so I accept it.

Around the provider, config binding now prefixes sections with the language code, giving "RU.General" and "EN.Situations.X". That lets both option sets live in one config file. RU and EN default JSON files are written out when missing. Some enum members were renamed, and their detector call sites changed with them. Saved settings under the old names will be orphaned, so that needs a note. Tests should cover the following. A fake language func returning "Russian" selects Russian phrases, and "English" or an unknown value selects English. Flipping the func between calls switches sets with no new provider. When English is disabled but Russian is enabled, the language decides whether GetPhrase returns null.